Switching the UI language while the panel is open leaves some captions stuck in the old language or untranslated. Re-running auto-localization is supposed to be safe because translated captions map back to their key, but some translations do not map back. Re-localizing after a language change should translate every caption from its original text and still respect captions that code has set since.

Right now the per-property step reads the current string off the element and passes it to UiText.TranslateSourceText. On a second run, for instance after a language change, that current string is already a translation. The method only works if the translator can recognize that translation and map it back to its key. When two keys share a translation, or a translation is not in the reverse lookup, the caption stays in the old language. The fix is to stop depending on reverse mapping and remember, per element and dependency property, the first text seen and the text last shown. I would keep this in a ConditionalWeakTable keyed on the DependencyObject, so closed windows and dropped controls are not held alive. I prefer that to an attached property or the Tag, which could clash with existing use.

The edge case is code replacing a caption between runs, such as a status label or a button whose content depends on state. If the current text differs from the recorded shown text, I treat it as a new source. Otherwise I translate from the stored source. I record the pair even when the translation equals the text, so the next run still matches. The doc comment on AutoLocalize needs rewording. A test should localize, change the language, and localize again with a translation that has no reverse mapping, then check the caption is correct. It should also check that a caption set by code between runs is translated from its new value.